When template.xsd is missing beside the assembly, the fallback that looks for the PowerCode folder next to the assembly's parent directory builds a path from a file URI and trims a fixed prefix. That can produce a wrong path, so the schema is not found. The fallback should yield a correct plain file path.

Right now the fallback takes Assembly.GetExecutingAssembly().GetName().CodeBase, which is a URI and not a file path. It runs that through GetDirectoryName, cuts at the last backslash to step up one directory, appends "\PowerCode\template.xsd", and then does Remove(0, 6) to drop the six-character "file:\" prefix. This relies on how GetDirectoryName happens to rewrite the URI. It probably breaks for UNC locations, for paths whose characters get escaped in the URI, and on runtimes where CodeBase behaves differently. The first lookup in the same code already uses Location. Using Location here as well gives a real directory path, so the prefix trimming can go away. I'll also search for Path.DirectorySeparatorChar rather than a hard-coded backslash. The appended segment still uses literal backslashes, and I'm leaving that as it is.

The same pattern appears in three other places: the other template.xsd lookup, the CDList.xml lookup, and the XMLLib config-table loader. They all need the same fix, along with their comments that describe the "file:\" cut. A test should put the assembly in a build-output folder with no schema beside it, put the schema in a sibling PowerCode folder, and assert that the resolved path exists and has no leftover URI fragment or missing leading characters.